The HTTP viewer's test only checks that a fetched page can be shown as text with its HTML tags stripped. Nothing checks that this plain text can then be saved to a file or sent to print preview. Extend the coverage so it catches a broken save or preview of the converted text, including any "error occurred" message, and confirms the saved file matches what is on screen.

Today the test opens a page.htm served from a loopback server through OpenHttp and switches to text view with ToolBarButton4. It then strips tags with ToolBarButton14 and asserts that "Some bold text." remains and that no "<" is left in RichTextBox1. It stops there, so the save button (ToolBarButton12) and the preview button (ToolBarButton8) on ToolBar2 are never used on converted text. I want the same test to go on from that state rather than start a new one, because the stripped text is the interesting input and setting it up again costs another server.

I'll give a JobDriver the path of a page.txt in a fresh folder, probably so it answers the save dialog. I'll register a handler for PrintPreviewDialog that sets a flag and closes the window. The test should pin down that the preview opened and that no "error occurred" text came up in any dialog the driver saw. Outside the driver's scope, the file on disk should equal RichTextBox1.Text. Before comparing, I turn CRLF into LF in the file's contents and trim the end, since line endings and a trailing newline may differ. The method name changes to cover the wider behaviour.